The Entity Framework Core integration spells out `System.Linq.Expressions.Expression` in full in its method signatures. This makes the extension methods and the executor harder to read than the rest of the code. Tidy this up so the signatures read cleanly, with no change in behaviour or public API.

In `EntityFrameworkDataSourceExtensions`, the two overloads that take a projection declare it as `System.Linq.Expressions.Expression<Func<T, TRow>>`. `EntityFrameworkDataSourceExecutor.ScalarAsync` declares its aggregate parameter the same way. Neither file imports that namespace, so each signature drags the full namespace inline while its other types read short. The cleanest fix is a `using System.Linq.Expressions;` at the top of each file, placed with the existing usings inside the file-scoped namespace. Then the parameters can read `Expression<...>`. A global using would also work, but it would reach further than these two files need.

The resolved type is the same, so the compiled signatures and any callers stay untouched. The one risk is name ambiguity. If another type named `Expression` is visible in these files, the short name could clash. The build settles that. No new test is needed. The existing tests for the projection overloads and `ScalarAsync` should simply keep passing.